The method that loads every flight type from the flight_type table opens a data reader and never closes it. When the loop finishes or a row fails to parse, the reader stays open on the connection. That can break later commands on the same connection. The reader should always be released.

Right now the method builds a MySqlCommand for "select * from flight_type" and calls ExecuteReader. It loops over the rows, building a flightName from F_Id and F_Name, then returns the list. Nothing closes or disposes the reader. If int.Parse throws on a bad F_Id, control jumps to the catch block with the reader still open. A MySQL connection allows only one open reader at a time, so later queries on cn would probably fail until the reader is collected.

I'll wrap the reader in a using block around the existing loop. That disposes it on the normal return and when an exception escapes. Adding an explicit dr.Close() after the loop would miss the exception path. A try/finally would work but is wordier for the same result. The per-row mapping stays the same: Flag is still not read. A useful test runs this method and then issues another query on the same connection. It should also check that the second query still works after a row with an unparseable id.